The ad manager names its banner and interstitial fields bannerAdTemplateTemplate and instAdTemplateTemplate. The word "Template" appears twice, which makes every place that touches them harder to read, and it does not match rewardAdTemplate beside them. IsModernModels also builds a throwaway local only to return a constant. This is cleanup that should not change behaviour. The three ad slots should follow one naming pattern, and the trivial method should simply say what it returns, so later work on ad plugin selection starts from clearer code. The same tidy-up is going through neighbouring Gameworks and game manager files.

Right now GameworksAdMgr holds three GameworksAdTemplate fields. The reward one is called rewardAdTemplate, but the banner and interstitial ones carry a doubled suffix, bannerAdTemplateTemplate and instAdTemplateTemplate. They are used in the Init block and in GetBannerPlugin and GetInstPlugin, both of which assign the field in each branch and then return it. Nothing in the logic is wrong. The names are just noisy and inconsistent, and when I read the Init section I keep having to check that I am looking at the right slot.

I want bannerAdTemplate and instAdTemplate, matching rewardAdTemplate. Both fields are private, so the rename stays inside this class. Every read and write moves with it: the null checks and Init calls in the initialisation path, the editor stub branch, the GWADSDK branch, the fallback stub branch, the branch for a missing config, and the final return in each getter. If I miss one, the code won't compile rather than quietly misbehave, which is the kind of failure I want. Unity serialises private fields only when they are marked for it. I should confirm these fields have no SerializeField attribute or prefab data tied to the old names before I assume the rename is free. Since they are typed as an abstract-looking template and get filled at runtime through GetAdComponent, that is probably the case.

The Init section has a comment saying both branches call Init, and that the getter only fills the field when it is null. I could fold the if/else into a single assign-if-null followed by one Init call, since the code clearly suggests that. I'll keep this change to names only, though. Merging the branches is a separate readability decision, and doing it here would mix a structural edit into what should be a mechanical rename that is easy to review. The existing comment is wrong to say the getter only fills the field when it is null, since GetBannerPlugin and GetInstPlugin assign it in every branch, but the rename does not touch it, so it stays.

IsModernModels declares a bool result set to false and returns it. I'll make it return false directly. It's private and static, and its callers get exactly the same value. That matches the rest of this pass: ReadConfig in the config classes assigns Load(json) straight to Config, the webview request no longer builds a WebAdInfo only to overwrite it, the share coroutines pass title, desc and url straight to Share without copying them into locals, ShowWelletecAd passes GameConsts.BUNDLE_ID inline, and a few poorly named locals and parameters get clearer names (currencyType, execReadFromAssets). None of these change behaviour. The public methods GetBannerPlugin, GetInstPlugin and GetRewardPlugin keep their signatures, so outside callers need no edits.

There are few edge cases. In the editor, GetBannerPlugin and GetInstPlugin must still return the PC stub. On device, the choice between GameworksGWADSDKAndroid and the stub must still follow AndroidBannerPlatform and AndroidInstPlatform in the config. A missing config must still log its warning and fall back to the stub. Since I am only renaming, each branch should assign the same component type as before, and I will check each one.

There is no real logic here for a test to exercise. What I would pin down is that, in an editor play session, calling initialisation gives non-null banner, interstitial and reward templates, each with Init invoked, and that the two getters return the same instance that ends up stored in the manager. A clean compile plus that smoke check covers the risk of a rename like this.